In the market's listing view, scrolling to the end of a kind's listings asks the server for the next page more than once. Every row bound near the end of the list sends its own request for the same next page before the server answers, and the page counter runs ahead of what the server has sent. Each next page should be asked for exactly once while it is on its way. Nothing more should be asked after the last page. Opening the view again should start paging fresh.

Today the cell-binding callback calls NextPage whenever the bound index is past _syncList.Count - 4, so any row among the last three entries triggers it. NextPage's only guard is _pageIndex >= _maxPage. It raises _pageIndex and calls MsgRequestNewStallList at once. When the grid binds several trailing rows in one pass, each one passes that guard. Rebinding while scrolling does the same. Each call bumps _pageIndex again, so page 2, then 3, and so on are requested before the response for page 2 arrives. _pageIndex only catches up when OnStallNewItemInfoChange writes vo.page back.

I want a pending flag, _isPageRequested. NextPage sets it when it sends a request and returns early while it is set. OnStallNewItemInfoChange clears it when a page arrives, and OnVisible clears it alongside the _pageIndex reset so a reopened view is not stuck. I could compare indices instead, for example allowing a request only when _pageIndex equals the last answered page. But that needs a second counter that mirrors the same state, and a plain flag states the intent directly. The upBtn handler also goes through NextPage, so a click while a page is pending is now ignored too. That seems right. If a response never comes, the flag stays set until the view is shown again. I accept that for now.

A test should open the trading window and pick a kind so page 1 is requested. It should then answer pages 1 to 3 of three in turn. After each answer, the only listing requests sent should be exactly the next page, once, and nothing after page 3.